Filtering the archive list (PDSWFARCHIVE0002M) by a field such as Subject only works on part of the results. Requests from the first half of the union come back whether or not they match. Filters should apply to every row returned, so that a subject search only returns matching requests.

Today the archive query is a UNION of two SELECTs. The second one is wrapped as "AS Tbl2", and the WHERE text built from GetWhereClauseByString is appended right after that alias. So the filter binds only to the second SELECT, and rows from the first SELECT pass through unfiltered. The ORDER BY after it still sorts the whole union. I want the filter to cover both branches. Rather than copy the clause into each SELECT with its own parameters, I'll wrap the entire union in an outer SELECT * FROM ( ... ) AS ARCHIVE and let the existing WHERE append onto that. The existing comment about where the filter binds needs updating to match.

The test should pin down the behaviour. Running request 22 gets a subject of "Trip". With ResultType 1 the list returns 22 and 20. Adding Subject Trip must narrow that to only 22, which shows the filter now excludes the unrelated archived request 20. The existing assertions without a subject should keep passing.